In the reader list view, the code that puts pinned readers ahead of unpinned ones stores them in locals named `where` and `reversed`. Neither name says what the list holds, and `reversed` suggests a reversal that never happens. The names should be clear so the ordering logic is easy to read and maintain, with no change to behaviour.

The view first drops duplicate readers by ID, keeping the first of each. It then builds two lists: pinned readers ordered by Position, and unpinned readers ordered by DoorName. Both go into tempList, pinned first. The first list is called `where`, which also shadows a LINQ keyword in a way that reads badly. The second is called `reversed`, but nothing is reversed; it is only the unpinned readers sorted by name. I am renaming them `pinnedReaders` and `unpinnedReaders` to match what they contain, and I am updating the two foreach loops that use them.

The view model's door sort and the apply-RSSI handler get the same kind of cleanup, with names like `pinnedDoors` and `unpinnedDoors`, so the wording stays consistent across files. Nothing in the filtering, ordering or concatenation changes. A test should show that tempList still holds pinned readers by Position, then unpinned readers by DoorName, with duplicate IDs collapsed.